Players can only submit a PAN card, Aadhaar card or driving licence as KYC proof. Many users only have a voter ID to hand, so they cannot finish verification. Voter ID should be accepted as a fourth KYC document type everywhere the game offers proof types.

Right now KYCProofType lists three values: PAN_CARD, AADHAAR_CARD and DRIVING_LICENSE. Every place that picks or shows a proof type is bound to those three. The fix is to add VOTER_ID as a new member. I'm putting it at the end of the enum so the existing members keep their integer values (0, 1, 2). The player data carries KYCDetailsModel records through JsonUtility to the table server. If those records store the proof type as an int, reordering the members would silently relabel documents already uploaded.

Other code still needs a look. That includes any switch or dropdown over KYCProofType, any mapping from the type to a display name or upload field, and the backend's list of accepted types, so that VOTER_ID isn't rejected or shown as blank. A test should check that the existing members keep their values and that a record with VOTER_ID survives the JSON round trip.